The vision auto-follow component in single-player no longer builds against the current controller SDK. The SDK has renamed its connection modes, its BRIRERELKeys listener keys and its BRIRERELDetectionType values, and the shared logic namespace is now spelled LOGIC instead of Logic. Other single-player and settings code is moving to the same SDK at the same time. The component needs to compile again and keep its current behaviour. It should use the simulator controller when GlobeValue.IsSimulator is set and the real robot otherwise. It should enable tracking detection while alive, follow the tracking and connection status, and forward the user's accept or reject of auto-aim.

Right now VisionFollow picks a controller in Start with ConnectMode.Simulator or ConnectMode.GameDevice, based on GlobeValue.IsSimulator. It turns on BRIRERELDetectionType.Vision and sends Event_RobotLockHP. It then registers three listeners: VisionTrackingRunningStatus, VisionHumanDetectionRunningStatus and RobotConnection. OnDestroy undoes those steps, possibly releases the HP lock depending on BloodCalcEnable, and sets detection back to None. OnConfirmAutoFollow sends SendUserConfirmAutoAim with Vision and true or false for cases 2 and 3. The nested states StateSearch, StateLock and StateFollow derive from a bare State<VisionFollow>. None of these names exist under the updated SDK, so the file fails to build.

The fix is a rename pass against the new SDK surface, with no change in behaviour. The connection modes are now UnReal and Real. Simulator maps to UnReal and GameDevice maps to Real. The sibling files that used Run or Radio for the non-simulator branch also collapse to Real. The keys now carry a BRIREREL prefix: BRIRERELVisionTrackingRunningStatus, BRIRERELVisionHumanDetectionRunningStatus and BRIRERELRobomasterSystemConnection. The old RobotConnection key corresponds to the last one, which the settings reticle view also uses. Detection values become BRIRERELDetectionTypeTracking and BRIRERELDetectionTypeNone. I map Vision to Tracking because this component is about following a target, and the same value has to be used for both the enable call and the auto-aim confirm. The using Logic import becomes LOGIC.

For the state base class I write BRIREREL.Foundations.State<VisionFollow> in full. I could drop or reorder imports to make the bare name resolve, but the other files in this migration qualify it the same way. After the namespace change the short name is probably ambiguous between BRIREREL.Foundations and something under LOGIC. Qualifying keeps the state machine bound to the Foundations type without depending on which namespaces happen to be imported. I still need to check that StateMachine<T> and RegisterStates resolve against the same type.

The pairing rules matter more than any single rename. The comment in Start says detection enable and the reset to None have to stay paired. If I change one detection value and forget the other, the robot is left in tracking mode after the view closes. The same goes for listeners: each RemoveListener must use exactly the key its AddListener used. A mismatch leaves a dangling callback on a destroyed MonoBehaviour. I therefore change each add/remove pair together. The BloodCalcEnable branch and the Event_RobotLockHP handling stay as they are.

Other parts of the project need the same treatment. The reticle setting view, SystemSinglePlayer and the S1 LeftJoystick already need the same mode and key updates, and the latter two also need the State qualification. Any other ControllerFactory.GetControl caller, and any remaining use of the old key names, probably breaks the same way, so I should search the project for ConnectMode.Simulator, GameDevice, Run, Radio and the old key and detection-type names.

For verification, the first check is that the project compiles. Beyond that, a test with a mocked controller should pin down several things. With IsSimulator true the factory is asked for UnReal, and with it false, for Real. Start enables BRIRERELDetectionTypeTracking and OnDestroy sends BRIRERELDetectionTypeNone. The set of keys added in Start equals the set removed in OnDestroy. Confirm cases 2 and 3 send Tracking with true and false respectively.